Some scripts hold DataCtrl.Instance or its localizationData in a short-lived local alias, while others read the singleton directly. The mixed style makes these scripts harder to read and search. Make the upgrade panel's animation event read the singleton directly, with its behaviour unchanged.

When the animation event fires with func == 1, the handler stores DataCtrl.Instance.localizationData in a local named text. It then fills the four upgrade rows (fire speed, fire power, coins bonus, offline bonus) from that local and clears tips. Nothing is wrong with the result. The problem is the pattern: UtilsCtrl and DailyReward use the same kind of alias, and I am removing it there too. Pause already reads DataCtrl.Instance.localizationData inline. I would rather have one style everywhere than keep a named alias in some places.

Reading the property four times inside one synchronous call should return the same object, so the labels passed to ShowUpgrade do not change. I keep the level and cost arguments and the order of the rows exactly as they are. If DataCtrl.Instance were null, both forms would throw at the first access, so error behaviour is the same. A test should check that after func == 1 the four rows show the expected localized labels, levels and costs, and that tips is empty.